When the transition fade object has been faded out over time and is then told to jump straight to full alpha, it stays invisible. The instant path only raises the visibility level, so a fade that should snap on shows nothing. An instant fade should show or hide the object at once. The instant path of screen-effect parameters also needs coverage, since nothing checks it today.

In TransitionFadeComponent, the instant branch copies _targetAlpha into _currentAlpha and writes it to SceneObject.VisibilityLevel, but it never touches SceneObject.Visible. After a ticked fade-out, the test already sees fade.Visible as false, so the ticked path probably clears Visible at zero. If an instant SetAlpha(1.0f, true) comes after that, the object keeps Visible false and stays hidden however high the level goes. The smallest fix is to set Visible from the new alpha in the instant branch: false at exactly 0, true otherwise. That keeps it in line with what the ticked path leaves behind. I could send instant requests through the per-tick update instead, but that would add a frame of delay, and avoiding that delay is the reason the flag exists.

In the screen effect test, I fetch the fader with FindComponent, call SetAlpha(1.0f, true), and assert Visible. Then I reset it with SetAlpha(0.0f, true) so later code starts from the same state. While I'm in there, I also cover ScreenEffectSystem.SetParameterTarget with the instant flag. A target of 0.0f should put BloomIntensity at 0.5f right away, with no frames run. After that I restore the target to 1.0f before the saturation section.